Validation code needs a state meaning "validation is just starting, before anything else," but the validation-state enumeration begins at the parsed stage. Hit-testing callers also need an option that hits the visible diagram whose bounds contain the point. Without both, dependent code cannot build.

ValidationState currently starts at PostParse. The envoy's validation decides whether to re-bind its namespace by comparing context.State with ValidateProjectState.ValidateAll, and that type probably is not declared anywhere. I would rather not invent a second enumeration for one check. Adding a first member, Start, to ValidationState gives a state that comes before every other one, and the envoy can test for it instead. Putting it at the front shifts the numeric value of every later member by one. So I need to check whether anything persists these values as integers or compares states by order; an order comparison stays consistent, but a stored number would not. The envoy's First call still throws if no namespace matches its name, so re-binding should happen only in the Start state.

The hit-test option enumeration ends at UseDiagramInPoint. I add HitInBoundsVisibleDiagram at the end so existing values stay the same, and I still need to check which caller names it. A test should pin down that envoy re-binding runs only for Start.